Cleanup pass across the command classes of the synchronizer core. This file imports namespaces it never uses, and every caller of the pending-local-node removal helper has to spell out the "only locked" flag, even though most callers want every pending entry for the path removed.

This command base class imports Synchronizer.Common.Holders and OfficeSuite.BrivoVia.Data.SyncFolders. I'm fairly sure nothing in the file uses either one, but I'll confirm with a build before I drop them. The same cleanup is happening in sibling command files as part of the same sweep. Some of those files lose stale usings and others gain ones they now need, such as Synchronizer.Common, so I'll treat the imports file by file rather than copying one list everywhere.

RemoveFromPendingLocalNode(fullPath, onlyLocked) currently makes every caller pass the flag. It branches on onlyLocked after resolving the relative path through syncUser.GetRelativePath. I'll give onlyLocked a default of false, which keeps the behaviour of existing explicit calls and lets the common case be written with just the path. The default should be false because removing everything is the usual intent, and a caller that wants only locked entries has to pass true explicitly. Callers in derived commands still need a check so that none of them silently relied on a different value. A test should pin down that calling with only the path behaves exactly like passing false.